The daily-bonus screen code in the QuaneRel.Context namespace uses throwaway local names: go2 for a CenterOnClick component, c and g for the comeback bonus coin and gold amounts, and count1 for the raw count of days left. Anyone reading these blocks has to trace each assignment to learn what the variable holds, which slows review and invites mistakes in code that hands out rewards. The locals should carry names that say what they mean. Behaviour, log text, popup contents and the day counts must all stay exactly as they are now.

There are three spots with opaque locals. In the centering branch, go2 holds the CenterOnClick component fetched from go1. It is null-checked, an error is logged if it is missing, and otherwise Center() is called on it. In the comeback bonus handler, c is read from DbEntity.ComebackBonusCoins and g from DbEntity.ComebackBonusGold. Each one is formatted into a "+ " string for a CollectedItemInfo and then added to Header.Coins or Header.Crystals. In the update routine, count1 is the raw days-left figure: timeLeft minus one, floored at zero when timeLeft is below 1, plus one if CollectedToday is false. That figure is clamped into LeftCount between 0 and 30 - CollectedCount.

I only rename, and I keep every expression as it is. The first becomes centerOnClick, named after the component type. The two rewards become coinsReward and goldReward. I name them after their source fields, not their destinations, because ComebackBonusGold feeds Header.Crystals under CollectedPopup.Item.Crystals. Calling it crystalsReward would blur which server field it comes from, while goldReward matches the property it reads. I could also inline the reads and drop the locals, but then the DbEntity chain would appear three times per block, so a named local is cleaner. For count1 I use leftCount. It differs from the property LeftCount only by case. C# is case-sensitive, so the assignment LeftCount = Mathf.Clamp(leftCount, ...) still targets the property. The name also shows that the local is the unclamped version of that value.

Edge cases come down to keeping the arithmetic the same. The ternary on timeLeft < 1, the CollectedToday term, both clamps, and the MissedCount formula totalBonuses - (CollectedCount + LeftCount) all stay as they are. The comment above that block gives a worked example, and it does not name count1, so it still reads correctly after the rename. The Debug.LogError text still spells out the full GetComponent expression, not the variable name, so it needs no change. Nothing outside these methods should refer to these locals. A project-wide search for the old names is still worth running. The same kind of rename is going on in the friends sorting and lobby invite code, and I should keep the naming style consistent with those.

No new test is strictly needed for a pure rename. A check that pins the day-count result would protect it from drift: Collected 6, timeLeft 10, today open, 30 cells should give LeftCount 10 and MissedCount 14, as the comment states. A comeback bonus case should also confirm that the coin and gold amounts reach Header.Coins and Header.Crystals unchanged.